In the two places that convert a time when DSTOn is true, the shift goes through throwaway local variables a and b before it is formatted. This is noise in code that is already hard to follow. The wanted result is simpler code that produces exactly the same UTC strings as now.

Both DST branches currently assign dt.AddHours(±1) to a, then a.AddHours(±zipUTC) to b, and format b as "yyyy-MM-dd HH:mm:ss" into dtUTC. The first branch subtracts an hour and then zipUTC. The second adds an hour and then zipUTC. The temporaries are used only once. Their names say nothing, and the second block's spacing is inconsistent. Chaining the calls into one expression per branch removes that clutter without changing the behaviour. DateTime is immutable and AddHours returns a new value, so chaining gives the same result as the temporaries.

I could fold the hour and zipUTC into a single AddHours(-1 - zipUTC) call. I would rather keep two separate calls so the DST hour stays visibly distinct from the zone offset, and so each branch still mirrors its non-DST counterpart. The else branches, the signs and the format string all stay as they are. A test should pin down the output for DSTOn true and false, with both positive and negative zipUTC values. It should also cover times that cross midnight or a month boundary, to confirm the strings have not changed.